In the keyboard tester's code, the local brush that paints an LED indicator when its lock key is off is named `onColor`. That is backwards and confuses anyone reading the Num/Caps/Scroll LED logic. The loop variable in the key-highlighting method is plural even though it holds one entry at a time. Rename both so the names match what they hold. The app should behave exactly as before.

The LED update method takes the "green" resource brush for a toggled lock key. For the untoggled case it assigns `Brushes.DarkGray` from a variable called `onColor`. That brush is applied to LED_Num, LED_Caps and LED_Scroll only in the branch where `Keyboard.IsKeyToggled` returns false, so it is really the off colour. The name suggests the reverse, and someone could easily "fix" the wrong branch. I'll rename it `offColor` and update its three uses. In the highlight method, the foreach loop over `list.Where(x => x.key == key)` names each element `items`, but each one is a single entry whose `button` gets the yellow background. Renaming it `item` reads correctly.

These are purely local renames inside two methods, so nothing outside them needs to change. Several other cleanups are tempting: the redundant `== false` else-if checks, the `Count() > 0` guard before the loop, and the repeated Where call. I'm leaving them alone to keep this change about naming only, with behaviour identical. There isn't much for a test to pin down beyond the current behaviour. Toggled locks still show green, untoggled ones show dark gray, and every button bound to a pressed key still turns yellow. A quick build will confirm no stray reference to the old names remains.